The test's DELETE case sends its request to a path that is probably also used by another request in the same script. The 404 and "refused" outcome should come from an unserved path, not depend on how routes overlap, so the failure path is tested on its own.

The embedded Lua script issues several requests through NetWork.Request. The last one sends DELETE to 'user/info' with {id = '42'}. The test expects the failure callback to log "refused 404" and the served log to show "DELETE /user/info/42 -> 404" exactly once. The single answer "single {\"name\":\"ann\"}" probably comes from an earlier request to a user/info route, which still needs a look. If so, the DELETE shares a resource path with a served endpoint. Its 404 then depends on method or suffix matching in the fake server instead of on an unserved path, which makes the expectation brittle and unclear to read.

I'll point the DELETE at 'user/item' instead of changing the server's routing. The script line and the Served assertion must change together so the expected "DELETE /user/item/42 -> 404" line still matches exactly once. The test should still pin that the id is added as a path segment, that the fail handler fires with 404 rather than "deleted", and that "no request waits" never shows up in the log.